When a card expiry comes back from the gateway as a four-digit "MMyy" string, any year from 30 to 99 turns into a 19xx date. A card expiring in 2030 or later therefore looks long expired. Expiry dates read back from stored payment profiles should stay in the 2000s.

In this processor, both the create-profile path and the get-profile path parse the expiry with DateTime.TryParseExact and the "MMyy" format under InvariantCulture. The result is assigned straight to CardExpirationDate. The invariant calendar's two-digit-year cutoff maps "yy" values of 30 through 99 to the 1900s. So a card expiring in 2035 reads back as 1935, and anything that compares the expiry against today would treat it as expired. Parsing gives the first day of the month, and that part can stay as it is.

I could set a custom Calendar.TwoDigitYearMax, but that means cloning the culture at every call site. Adding a century when the parsed year is below 2000 is simpler, and no real card expiry falls in 19xx. The same pattern has to go into the other gateway parsers that read "MMyy": the vault readers, GetExpDate, and the expiry helper elsewhere. A test should check that "1235" reads back as December 2035, and that a year such as "1229" stays in 2029.